The test classes that drive the game each carry their own "run frames until something holds" loop, and they disagree. The run tests use a void, bool-returning version, the fight tests use a class-only version that returns what it found, and the end-of-run tests write bare loops or borrow the fight tests' helper with a `"" : null` trick to fake a bool. Entering a run past the tutorial and dying are also private to the end-of-run tests. I want one shared way to wait on either a condition or a found object, plus shared run and death steps, so every test class can use them.

Today there are several loops that look alike but behave differently. `RunTests.RunUntil` calls `Engine.Frame()` before it checks `done()`, returns nothing and does no final check. `FightTests.RunUntil<T>` is limited to reference types. It calls `find()` first and only then frames, and after the time runs out it returns a last `find()`. `EndOfRunTests` writes its own `for` loops over `isPlayerProtect` and `KillEnemysCount`, and reaches into `FightTests` to wait on `getCurMission() >= 10` by turning the bool into `""` or `null`. That trick only exists because the helper cannot take a bool. The helpers also depend on which class they sit in, so a test that moves out of `FightTests`, such as the tree boss test, would take that dependency with it.

I'll put one generic `RunUntil<T>` on the `Scene` helper class. It treats any answer that equals `default(T)` as "not yet", using `EqualityComparer<T>.Default`. That covers null for objects and false for bools in a single method, so there is no need for two overloads or for the string trick. It follows the fight helper's order: check, then frame, then one final `find()` at the end. I'm also moving `ToRunPastTutorial` and `Die` onto `Scene` so that any class can reach a state where the hero can really die. I'll rewrite the bare loops in the end-of-run tests as `RunUntil` calls.

The change of order matters for the jump test. The old run helper framed before it looked, so right after `Press(KeyCode.W)` the first check came one frame later. With check-first, `doingJump` is probably not set yet when the first check runs, so the wait would end at once. An explicit `Engine.Frame()` after the press restores the old timing. The other waits in `RunTests` (trap, segment, tip, tutorial end) only care about reaching a state, so checking one frame earlier does not hurt them. Lambdas with side effects, like the `top` max, now also run on that first check and on the final call, which does no harm. One more thing to keep in mind: for value types whose default is meaningful, such as an int that may really be 0, this helper cannot tell that value apart from "not found", so callers should ask a bool question in that case.

The tests to rely on are the existing ones. The jump must still reach above 5 and land at 0. The trap and its road segment must still be recycled. The tutorial tip index must still behave as before. The death, revive, account and task flows must still pass using the shared helpers.